The settings-save code in the form writes the API key, result path and last text to files through a local byte-array variable named BuufferByte, which is misspelled. It should be spelled correctly, for readability and searchability, with no change in behaviour.

In the save routine there are three separate if blocks. Each one checks whether textKey, textPath or textText is non-empty. If it is, the block encodes the text with Encoding.Default and writes it with File.WriteAllBytes to API_KEY_FILE, RESULT_PATH_FILE or LAST_TEXT_FILE. Each block declares its own local named BuufferByte. That name is a typo. It makes the code look careless, and a search for "Buffer" does not find it. Because the three locals are scoped to their own blocks, renaming them to BufferByte is purely local and cannot clash with the others.

I could have folded the three blocks into a helper that takes a text and a path. That would be a structural refactor, though, and I only want to fix the spelling. So I keep the encoding, the empty-string checks and the file targets exactly as they are. The speaker and emotion saving that follows is left alone.

No other references need updating. A test is not needed beyond confirming that the file still builds and that the same bytes are written for the same inputs.